The structure list menu for obstacles, decorations and buildings is hard to read. Every access to the UI controller goes through the long generic singleton form, which differs from the shorter style being adopted across the other menus. The category filter compares against bare numbers 0, 1 and 2 that only a comment explains. Loop variables have unclear names such as "obj" and "ich". I want this menu tidied to match the rest of the UI code, with the filter categories named and readable. The menu's behaviour must not change, so future edits are easier to get right.

The menu reaches the UI controller through SingletonBehaviour<UIController>.Instance in several places. Init uses it to set and then read CurrentContext. UpdateList and LoadStructures use it for settings.getListColor. onItemSelected uses it to read the context and push "StructureInfoMenu". onExit uses it to get the storage transform that items are reparented into. The sibling menus (MonsterInfoMenu, RecipeListItem) are moving to the shorter UIController.Instance form, so this file stands out. Nothing is broken. It is consistency and readability work, and I want every call to resolve to the same controller object it does today.

The filter in LoadStructures is the least readable part. It compares the option argument to 0, 1 and 2 directly, and the meaning lives only in the comment in Init. Those numbers are the same values StructureSelectionMenu passes in as "option", so I would rather compare against named constants owned by that menu. The producer and the consumer then share one definition. I will keep the comment in Init, because it still describes the boxed-int requirement and the per-option rules. I need to confirm that the constants hold exactly 0, 1 and 2 in that order. Otherwise structures, decorations and obstacles would be silently swapped. I could define the constants locally in this class, but that duplicates the source of truth, so I prefer referencing the selection menu's.

The renames are mechanical. In UpdateList the loop variable "obj" becomes "item", and in onExit "ich" becomes "item". That matches the name LoadStructures already uses for a StructureListItem. Each loop sits in its own method, so there is no shadowing or collision with the "item" in LoadStructures. The loop bodies stay the same apart from the accessor. They still set bg.color from getListColor(colorIdx) and activate the game object, and they still reparent to storage on exit.

A few edge cases need care. The (int)args["option"] cast still throws if the key is missing or boxed as another type, and I am not changing that. The decoration branch still excludes items whose structureName text contains "OBSTACLE". I keep SetParent(scrollRect.content, false) and the Debug.LogFormat line as they are. Before relying on UIController.Instance, I need to check that it exists as a static accessor and returns the same instance the generic form did. If it is inherited through SingletonBehaviour, this is purely syntactic. I should look at how it is declared before assuming that.

Other files get the same accessor cleanup, and those need to compile together. Any other caller that passes option numbers into this menu should probably also use the named constants. A test should open the menu with each of the three option values and check that the listed items are the expected ones. Non-decoration, non-obstacle structures go under one option. Decorations without "OBSTACLE" in the name go under the next. Obstacles go under the last. It should also check that items alternate list colours and return to storage on exit.